The label item type sits in a namespace with an unreadable name, FjtKB3prTFIk0D7mdWW, and other types are in the same state. That makes type checks and casts in the report export and elsewhere hard to read. The label item type should live under a meaningful namespace, LabelItems, and every reference should follow so the build still works.

The report export loop checks each item's exact runtime type with GetType() == typeof(...) and sends it to a writer. One branch matches FjtKB3prTFIk0D7mdWW.LabelItem and casts to it before calling WriteShapeRoot. Once the type moves to the LabelItems namespace, this reference and every other fully qualified or using-imported one has to point there, or the code stops compiling. The dispatch here keeps the same exact-type check, the same cast and the same WriteShapeRoot call. Only the namespace name changes. The FrameItem branch in the same loop still uses the unclear T0yFTJpygMwAdKlVK0i namespace, and I leave it as it is.

The same rename has to reach the canvas editor, the timeline snapshot builder, the tree item code and the board-layout using directives. Other namespaces are being renamed in the same pass: AudioItems, ValueRanges and PathElements. Because the old namespace no longer exists once the type moves, a missed reference shows up as a compile error, not a silent miss. A test should confirm that a LabelItem still reaches WriteShapeRoot during export.